The edit-card tests don't cover two ways of backing out of a dialog. Pressing Escape while the delete confirmation is open should close it, leave the user on the EditCard screen, and delete nothing. Pressing the cancel button on the calculator lock should dismiss the question. Both exits need tests so that a later change can't quietly break them, for example by deleting a card or leaving the question on screen.

The delete test today opens the confirmation with the card's CancelButton, closes it with Close, reopens it, and clicks Delete. It then checks that the card list shrinks to "Create", "Own 1" and that own0's files and its PlayerData entry are gone. I want Escape covered in the same run. After the second CancelButton I'll add "key escape", then reopen the confirmation with a third CancelButton before clicking Delete. That inserts two steps, so the final Cards assertion moves from screens[7] to screens[9]. At screens[7] the new check is that the screen still shows "== EditCard ==" and has no "DeleteConfirmation". The later file and PlayerData checks stay, but because they run after Delete they cannot show that Escape deleted nothing. Putting it in the existing test rather than a new one reuses the seeded cards and the existing deletion checks.

The lock test already shows that Escape closes the question and that a wrong answer keeps the user out. Before the wrong-answer step I'll add "click Create", "click Yes", then "click CalculatorLock/CancelButton", and assert the result has no "QuestionText". The wrong-answer path then starts again from "click Create", so its checks still run from a clean state. One thing still needs a look: that the cancel button really lives under the CalculatorLock node in the screen dump, so the click path resolves.